Across the Mongo data-access classes and the conversion helper in the Datenbank namespace, the private helper that builds the AutoMapper mapper is named UserQueryResultResourceData. That name says nothing about what the method does and reads like a leftover from another project. The local variables holding its result are named config, imapper or myMapper, although they hold a mapper or a mapped result. Anyone reading these loops has to look up the helper to understand it. The names should describe what the code does, consistently across all affected classes, and behaviour must not change.

In this class, UserQueryResultResourceData returns a new IMapper built from a MapperConfiguration with one map, KeyEntleihe to KeyZylinderEntleihe. Both listing methods call it once before their loop and keep the result in a variable named config. Inside the loop they map each KeyEntleihe, then fill BetroffenerZylinder and BetroffenePerson through two lookups per row. The name config is misleading, because the object is the mapper itself and not the MapperConfiguration. The method name describes nothing at all. I am renaming the helper to CreateMapper and the locals to mapper.

The same helper name appears as a private static method in several other classes. These include the key-loan and cylinder-return readers, the termin reader, the person class, and ConvertZylinderFromTermin in the Datenbank namespace. Because each copy is private, I can rename them independently without any cross-class conflict. I still rename them all together, so the codebase uses one convention. In ConvertZylinderFromTermin, myMapper actually holds a mapped KeyZylinderEntleihe, so I call it entleihe there. In the key-loan reader, imapper becomes entleiheMapper.

I considered going further, for example caching a single static mapper instead of building a configuration on every call. That would change behaviour and allocation patterns, so it belongs in its own change. The comments about per-call construction and the 2n lookups therefore stay accurate. Everything about mapping, null returns and the client and group filtering stays as it is.

Since the methods are private, nothing outside these classes should reference the old name. A solution-wide search for UserQueryResultResourceData is still worth running to catch any remaining copy. A build confirms the rename. The existing tests for the listing methods should pass without modification, because mapped fields, lookups and filtering do not change.